SynthesisFormula still refers to the old function-unlock enum and a shared shop error-code constant. The game root now owns the function ids, and each response carries its own error-code type, so the panel no longer builds. It should compile again and keep behaving as before.

Two spots in this panel still use the old identifiers. In the cancel branch, the code checks whether the send-flower function is unlocked through FunctionOpenConf.FuncId.Sendflower and only then looks at whether the current scene is the main city. The ShopBuyGoodsResponse handler compares response.ErrorCode against ErrorCodeEnum.AllOk. GameMan now exposes FuncId.SEND_FLOWER, whose comment ties it to the flower leaderboard tab. The other panels compare against per-response enums, such as ChallengeTeamErrorCode.OK and RuinGetInfoErrorCode.OK. I switch this file to the same pattern: GameMan.FuncId.SEND_FLOWER and ShopBuyGoodsErrorCode.OK.

The control flow stays as it is. It is still the unlock test followed by the scene test, and the handler still returns false on a non-OK code. I probably need to confirm that ShopBuyGoodsErrorCode has a member named OK. A test should pin down two things. A successful purchase must still take the success path. The send-flower branch must still be gated by the unlock for function id 31.